The champ-select polling service no longer builds against the reshaped core and app types. The role stabilizer, the client error type, the connection status record, the draft builder, the skill-order advisor, rune pages, the pregame planner, the threat analysis and the champ-select snapshot have all been renamed or reworked, and this service still uses the old shapes. I want it brought in line so champ select works end to end again. The snapshot must carry the same data under the new field names the main window now reads. Role smoothing should follow the new voting behaviour, and detection failures should still be swallowed.

This service builds the champ-select snapshot on every tick. Today it constructs `RoleStabilizer` with `lockTicks: 5`, and the doc comment describes a proposal that has to persist for five ticks before it replaces the committed role. The stabilizer now takes a `windowSize` and does a weighted vote over recent resolutions. The live-game service already uses `windowSize: 5` in its matching change. I'll use the same window here and rewrite the comment so it describes the vote rather than a lock. The number stays at five, so the intent carries over: one stray tick does not flip the role.

The game-mode detection catch currently filters on `HttpRequestException`, `TaskCanceledException` and `JsonException`. The client layer now reports failures as `LeagueClientException`, so I'll catch that together with `JsonException`. One thing still needs a look. I'm assuming the client wraps both transport errors and timeouts into that exception. If a raw `TaskCanceledException` can still escape detection, this best-effort path would start throwing where it used to stay quiet. The comment about keeping the label on "waiting" should hold either way.

Most of the remaining work is mechanical, but each change is something the compiler forces.
- `RuntimeConnectionStatus` now needs `CanRetry`. Both the Connecting and the Online states get `false`, because nothing has failed at those points.
- `DraftRecommendationBuilder.Build` drops the empty `lane` and `activeAllyRole` arguments. `generalCount` and `ownedCount` become `generalLimit` and `ownedLimit`, and `currentChampionId` becomes `focusedChampionId`.
- The skill-order advisor now wants a `championLevel`. In champ select the honest value is 1.
- On the rune page, `Tier1` to `Tier3` become `Row1` to `Row3`, and the secondary's `Primary` and `Secondary` become `FirstRow` and `SecondRow`. The auditor still receives the keystone plus five rune names in the same order.
- The pregame planner's argument is now `threats`.
- The ally and enemy pick tuples name the champion element `ChampionName`.

The snapshot constructor is where a mistake would be silent, since many of its fields are strings or nullable objects. It is a one-to-one rename:
- `AllyPicks` and `EnemyPicks` become `Allies` and `Enemies`.
- `Owned` becomes `OwnedRecommendations`.
- `AllyChampionsKnown` and `EnemyChampionsKnown` become `KnownAllies` and `KnownEnemies`.
- `Focused` becomes `FocusedRecommendation`, and `FocusedChampionIcon` becomes `FocusedIconUrl`.
- The rune, grid, skill, spell and plan fields move to `FocusedRunes`, `FocusedRuneGrid`, `FocusedSkills`, `FocusedSpells` and `FocusedPlan`.
- The spell icons become `SpellPrimaryIconUrl` and `SpellSecondaryIconUrl`.
- `RecommendationQuality` becomes `AuditIssues`.

I checked these against `MainWindow`, which already reads exactly these names. It also null-coalesces several of them, so I'll keep passing real values instead of relying on that fallback.

`EstimateThreats` has to build the new `ThreatAnalysis`. The physical and magic shares and the clamped frontline value keep their computation under `PhysicalShare`, `MagicShare` and `FrontlineThreat`. Every other slot was zero or null before, and it stays a neutral zero or an empty string: healing, crit, attack speed, burst, the most dangerous enemy and its score. I'm not adding new heuristics in what is a shape migration. The total already uses `Math.Max(1, …)`, so an enemy team with no known damage split still divides safely.

Tests should pin down the snapshot mapping, with each source section landing in its renamed field. They should check that the audit sees the same six rune names, and that the physical and magic shares sum to one whenever any damage type is present. They should also show that a detection failure raised as `LeagueClientException` leaves the mode label untouched rather than bubbling up. A stabilizer test could confirm that a single outlier inside the five-item window does not change the returned role.